There is no way to open the costume shop on a collection the player picks. The shop's full scene never gets loaded for that collection, and an open shop cannot be switched to show another one. Callers also cannot tell that the shop is the screen showing. Players need to browse a collection's costumes, preview them on their monsters, and buy them.

This class already spawns the other full scenes, for example the super-evolution one, as new GameObjects with a component attached. Which full scene is current comes only from FullSceneBase.CurrFullSceneName. The costume shop is different. Its scene is a prefab under "FullScene/FullSceneCostumeShop" whose root carries the shop component. The tests look things up under "FullScene/...", so the instance has to be renamed to "FullScene" after it is created. The shop reads the collection from a static uid on FullSceneCostumeShop, so I set that uid before instantiating and before every refresh.

I keep a reference to the open shop for two reasons. CurrFullScene can then report the shop's scene name while the shop exists and fall back to the last loaded name otherwise. RefreshCostumeShop can also reuse that reference instead of searching the scene for the shop. Unity's null check on a destroyed object means CurrFullScene goes back to the fallback once the shop scene is unloaded. RefreshCostumeShop assumes the shop is open, so callers must only use it while the shop is up.

Tests should open the shop from the collection dialog and check its title and costume list. They should also check that closing unloads "FullScene".